Editing an Endicia account from the carrier accounts list has no standard way to open the Endicia setup dialog for that account. Other carriers can be resolved by shipment type. Endicia's account dialog should be available the same way, opened with a license service and the chosen account so the account is prefilled.

Right now EndiciaAccountDialog is registered only with a self lifetime. It implements IRegistrationView and IForm, and its only constructor visible here takes a LicenseService. A caller that works from a generic account list has no keyed way to resolve it, and it cannot pass the selected account in through construction. Callers probably have to know the concrete type and then call SetAccount themselves. I want it resolvable as an ICarrierSetupDialog keyed by ShipmentTypeCode.Endicia. That is the same keyed-attribute pattern ShipmentSettingsControl is getting for BestRate. The self registration stays, so existing direct uses keep working.

I add a second constructor that takes LicenseService and ICarrierAccount. It chains to the existing one so the license handling and InitializeComponent still run first, then it calls SetAccount with the account cast to EndiciaAccountEntity. The cast will throw if a non-Endicia account is ever passed. The keyed registration should stop that from happening, but I accept the risk rather than add a silent fallback. I need the Data.Model.Custom using for ICarrierAccount. I still need to check that the container picks the two-argument constructor when a parameter is supplied. A test should resolve the dialog by ShipmentTypeCode.Endicia with an account and confirm the account is set.